Reading a sheet's header or data row fails or returns wrong values whenever the requested row is not row 1, which matters now that the header is meant to come from the configured header row. Separately, the column combo box shows one meaningless entry instead of each column name.

getColumns and the row-reading method fill their output from values[row, i + 1]. The values array is probably fetched for just the requested row, so its row index is always 1. Indexing it with the sheet row number only works by coincidence when row is 1. For any other row it goes out of bounds or reads the wrong slot. I index the array with 1 and leave the range selection keyed on row. Remapping row inside the loop would duplicate what the range already does. Callers using row 1 behave exactly as before. This is a precondition for runOne reading the header from ExcelComm.rowHeader, so I still need to check other callers that pass a row other than 1.

The combo box filler calls Items.Add with the whole string array, which adds a single item, the array itself. AddRange adds each column name as its own entry. A test should read a header placed on row 3 and get that row's names. It should also check that the combo box ends up with one item per column.